The language dictionaries no longer load. Init in ResourceDictionaryHelper builds pack URIs under Languages/, but the dictionaries now sit under src/Languages/. As a result, neither the culture's dictionary nor the English fallback resolves, and the module's texts go missing. The texts should load again from the new location.

Init builds a pack URI of the form component/Languages/{CurrentCulture}.xaml for the current culture. If creating that ResourceDictionary throws, it catches the exception and loads component/Languages/en-US.xaml instead. The result is inserted at index 0 of the application's merged dictionaries so the host can override keys. Now that the XAML files live under src/Languages, both URIs point at nothing. The fallback also throws, and nothing catches that second failure. So the fix has to change both paths, not just the primary one.

I'll insert src/ into both pack URIs and update the summary comment to name the same path. I'm not moving the files back, because the project layout now keeps its sources under src. A test should check two cases: a culture with no dictionary falls back to en-US without throwing, and the known culture's keys end up in the application resources. I should also probably search for any other pack URIs that still use the old path.